When reagents are moved from a player's inventory into the craft docks, the whole found stack is removed as soon as a dock accepts any of it. If the dock can hold only part of the stack, the extra items are lost. Only the amount a dock actually takes should leave the inventory.

Right now the loop hands each found reagent to its craft dock in recipe order. If TryDock returns true, it calls RemoveItem with the whole foundReagent. TryDock itself is being changed to dock only as many items as CanDock reports and to cut the stack down to that amount. That makes the caller wrong: it would still remove the full stack from the inventory even though the dock kept fewer. The items the dock could not take just disappear.

I'll ask the dock for CanDock before calling TryDock. On success I'll remove an ItemStack of the same item with that count, not the original stack. I read the count before docking because CanDock would probably answer differently once the dock is filled. This also depends on TryDock docking exactly CanDock's amount, so the two have to stay in step.

The existing problem where the index runs past the craft dock list when there are more reagents than docks is a separate issue, and I'm leaving it alone. A test should dock a stack bigger than the dock can hold. It should then check that the leftover stays in the inventory and that the dock holds exactly the amount CanDock gave.